Many source files across the Compta solution still carry using directives for namespaces they no longer reference. These leftovers add noise, trigger unused-import warnings, and create false dependencies between modules. I want the unused directives removed without changing any behaviour.

In this file, two directives appear to be dead: the one for Lanlavik.Compta.ComptaGenerale.Transverses.Utils and the one for Administrations.Utilisateurs.Filtres. The rest of the file probably uses no type from either namespace, so both lines only add clutter. The IDossierService alias and the Administrations.Dossiers import stay because they are probably still referenced. The same clean-up runs across many sibling files, including ones that import Revisions, GenerateurEtats.Selection, TiersPartenaires.Contracts and Vues namespaces, so I handle them all in one consistent pass rather than file by file.

The risk is an extension method or an attribute that resolves silently through a removed namespace. Dropping that namespace would then break the build or, worse, pick a different overload. For that reason I trust the IDE's unused-using analysis, and I still need to check any case where it is unsure. No runtime behaviour changes, so the main check is that the whole solution compiles cleanly and the existing tests still pass. No new test is needed.